Cached entries in CacheAdapter misbehave around expiry. Once an entry has expired, writing a new value under the same key can leave Get returning stale data. Expiry checks also drift by the local timezone offset. Refreshing an expired key should yield the new value, and expiry should be judged on one clock.

When IsUpdate is 0, the store path calls InsertAsync for a new CacheContent. Any expired row still sitting under that key stays in the table. Get then probably finds that old row first, so callers see stale data or a miss even though they just wrote. I'll delete every row with that key right before the insert. This stays inside the insert branch, so the update branch is left alone. An upsert-style replace would also work, but it depends on how the key is declared in the table, and that still needs a look. A delete-then-insert doesn't depend on that.

The expiry check calls ToUniversalTime on ExpirationDate. The value is probably stored as UTC ticks and read back with Kind Unspecified, so ToUniversalTime treats it as local time and shifts it by the zone offset. Comparing the value directly against DateTime.UtcNow fixes that. This assumes the write side always stores UTC, which I should confirm.

Tests should cover two cases. First, re-storing an expired key, then checking that Get returns the new value. Second, an entry set to expire shortly, checked as expired or not at that moment under a non-UTC local zone.